The value for a 1/16 W resistor rating is written out as the bare number 0.0625 in many places in the business layer. It appears in the TPS40K, LoPwrDC and Swift part calculators and in the shared design code, sometimes as a target wattage, sometimes as a wattage maximum, and once as the floor for a computed power. Nothing ties these copies together, so a reader cannot tell they mean the same standard rating, and a future change could miss one. I want one named, shared definition of that rating used everywhere, with exactly the same selection results as today.

Today every calculator that sizes a small-signal resistor writes 0.0625 directly. In this file it appears in several places. It is the lower bound on the sense-resistor power: when the computed Power is below 0.0625 it is raised to 0.0625, so 2 A RMS through 10 mΩ gives 0.04 W and is bumped up. It is the value passed into SelectVirtualResistorForRole for the gate-top and current-sense-filter resistors. It is also the WattageRatingTarget for the compensation divider, R3 and R5, the timing resistor and the soft-start resistor. The other calculators use the same number, sometimes in WattageRatingTarget and sometimes in WattageMax, and a few have a comment next to it saying "1/16 W".

The problem is not wrong behaviour. It is that the meaning lives only in the comments and in the reader's head. A bare 0.0625 cannot be searched for reliably and does not explain itself. It also invites drift: if someone changes one copy, nothing connects it to the rest. I want one authoritative definition and every site referring to it.

The obvious home is the Resistor class in the Design layer, as a public constant named SixteenthWatt, so call sites read Resistor.SixteenthWatt. I prefer this to a local constant per calculator. That would just repeat the duplication at a coarser grain, and the rating belongs to the part, not to any one topology. A const double, rather than a static property, keeps it usable anywhere a literal was.

Behaviour has to be identical, so I check the edge cases. 0.0625 is exactly 1/16 and is exact in binary floating point, so the constant is the same double as the literal. The strict less-than in the power floor stays strict. A computed power of exactly 1/16 W is left alone, and anything smaller is raised. The local named ChipVoltageRes actually carries this wattage figure. Its name is misleading, but renaming it is outside this change, so I only change the value it is given. I also leave the mix of WattageRatingTarget and WattageMax as it is, replacing only the number. Which field each calculator should set is a separate question.

Every file that used the literal needs the new reference. That covers the remaining TPS40K calculators, the LoPwrDC compensation and timing code, the Swift UVLO and compensation code, and the shared Design code. Where a file sits in a namespace that does not already import the Design namespace, I write Design.Resistor.SixteenthWatt rather than add a using. The TPS40K files already use Socket and ElementRoles unqualified, so they probably resolve Resistor the same way, but the build will confirm it. I should also search the whole solution for any remaining 0.0625 that means a resistor rating. Unrelated uses of the same number must not be swept up by mistake.

For tests, I want one asserting that Resistor.SixteenthWatt equals 0.0625 exactly. I also want one on the sense-resistor path that feeds a low-current case like the 0.04 W example and checks the socket's rating comes out at 1/16 W. A case just above the floor should keep its computed value. Beyond that, one representative calculator from each family, run on a known spec, should select the same parts it did before.